The test classes for the camera view bindings each carry their own copies of the JNI code that creates Java objects and calls Java methods the way the host app would. VideoTests and PreviewViewTests duplicate this code. It should live in one place shared by every test class, so new tests don't copy it again.

VideoTests has two private static helpers. NewJava finds a class and constructs it through its no-arg constructor. CallJava looks up a method on the target's runtime class and calls CallObjectMethod. PreviewViewTests does the same work inline: a NewView that repeats FindClass/NewObject, a Layout helper, and an inline FindClass/GetMethodID/CallVoidMethod sequence for setController. I'll move NewJava and CallJava unchanged into one static class in the test namespace. Each test file pulls them in with a `using static` import, so call sites stay short. A base class for the tests is the other option, but this way is lighter.

In PreviewViewTests, layout and setController are void methods. Routing them through CallJava calls CallObjectMethod on them. That probably works with the stub VM, because it ignores the return value, but I should confirm it. NewView keeps its TransferLocalRef wrapping. The existing assertions on Controller, Bitmap size and ViewPort rotation should pass unchanged, and those are what confirm the refactor.